The mappings summary query uses numbered lambda parameters, tm1 and tm2, for two similar counts over the type-mapping set. The numbers suggest a difference that does not exist. The names should read clearly and consistently with the rest of the codebase, and the results must not change.

In MappingsController, the projection that builds each mapping summary computes MatchingIDCount and MappingTotalCount. Each is a separate subquery over dbContext.Set of CTTTypeMappingModel, filtered by ImportMappingId equal to ti.im.Id, and the first also filters on ReqIFTypeId being "ReqIFSpecificationTypeAttributeDefinition". The lambdas are named tm1 and tm2, probably to avoid a clash that no longer applies. Each lambda is its own scope, so both can be named tm. I'll confirm that no enclosing lambda in this query already uses tm, since reusing it there would shadow the outer name.

This is a pure rename. The filters, the Select on ImportMappingId, and the Count calls stay exactly as they are. So the generated SQL should be the same and no new test is needed. Existing tests of the mappings listing should still pass with the same counts. I'm doing the same cleanup elsewhere: error2 becomes error in JobsController, and errorID becomes clientError in the error controller.